Panels and notifications that show a game entity have no single way to ask the view layer to select it and move the camera onto it. Each caller has to know the entity's concrete kind and pick the right overload on the game's view service, or it does nothing. Callers need one entry point on the view service interface that takes any game entity and centres on it the way the game does for that kind.

The view service interface in Cyrotor.Unity.View offers only view changes such as PostViewChange. Selecting and centring lives on the game's global IViewService, which has one SelectAndCenter overload per kind: Army, City, Camp, Village, Fortress and PointOfInterest take a boolean, Encounter does not, and there is also one that takes a WorldPosition. A caller holding only an IGameEntity cannot reach these without its own type switch. I am adding SelectAndCenter(IGameEntity) to the interface and implementing it as a virtual method on this view service. The method casts itself to global::IViewService and dispatches on the entity's runtime type, passing true for the overloads that take a flag. Any other entity that implements IGameEntityWithWorldPosition falls back to centring on its WorldPosition.

Edge cases: if this service is not also the game's IViewService, or the entity is null, the method returns and does nothing. Order matters only if one type derives from another, so that should be checked. An entity with no position does nothing. Making the method virtual lets a subclass handle other kinds. Tests should check that each kind reaches its matching overload, with true where a flag exists, that the position fallback works, and that null is a no-op.